The map editor tests leave two things unchecked. When a map is sent to test play, nothing verifies that the map name and NPC settings typed into the editor (trophies, experience) are saved with it. The HP slider is only tested with its step buttons, not by dragging. Both gaps should be covered so regressions in these editor paths get caught.

Today the map editor test places an army camp, gives it troops and clicks TestMap. It then checks that the scene switches to SingleplayerAttack and that the troop metadata reaches MapEditorGuiController.testMap. It never types a name or NPC values, so it cannot tell whether those fields make it into what is saved under the "MapEditorMap" PlayerPrefs key. I'll type "Mossy" into MapName/nameInput, 30 into NPCSettings/trophiesInput and 12 into NPCSettings/expInput before the click. Then I'll assert that the saved JSON has mapName, trophies and exp next to each other, with the numbers as quoted strings. That fixes the key order and the string encoding, which is the point, though it is brittle if the serializer changes.

The HP test only presses HPSliderWidget/Down and sees the health go to 249. I'll also set hpSlider's value to 0.4 directly and wait two frames. Health should scale from the 250-hitpoint maximum to exactly 100, with no rounding drift. That pins down the mapping from slider value to health, not just the step.